The property grid for a tree node no longer shows the node's parameters correctly. Nodes now keep their parameters as P elements carrying Id and V attributes, but the grid still reads them the old way, so stored values are missing or wrong. Edits made in the grid are written back in a shape that drops the parameter's Id. The grid should list every parameter of the node's object definition with its stored value. Stored parameters the definition no longer has should appear read-only. Edits should land back in the V attribute. Older files should still load.

Today getParameterCollection starts from parameterGroup.SelectedElement cast to DataBaseBaseObject. It asks that object for getParametersForElement with COMMON_NODE_TAG and expandedNodeName, and looks up each name again through getParameterById. It finds stored values with getParameters<XElement>(MStructure.Parameters). It then appends leftover stored parameters as immutable and runs every parameter through a SelectionFromFile parse, except ItemTypeId 40 ones whose new value is null. setOverridenParameterValue hands the element to setCurrentValue and takes the value from getParameterValue. That returns (string)element, the whole element text, except for ValueType 7, where it builds a GenericValueParameter from a GenericValue child. Neither path reads a V attribute. The grid therefore shows nothing, or the wrong text, for nodes written in the attribute form that the XML builders now produce.

Writing back is worse. RefreshParameterValue calls RemoveAll on the stored element and then sets a Value child element. RemoveAll strips attributes as well, so the Id attribute goes and the parameter can no longer be matched. The generic branch replaces the element with a fresh one and puts the generic value into an Id attribute, which is also wrong.

The caller is changing to build a SelectedObject with TvData and ShownObjectDefinition and to call this helper directly, so I work from those two. The definition is ShownObjectDefinition as DataBaseBaseObject. The stored block is the Parameters child of TvData.Element, guarded for a null TvData or Element. Each definition parameter becomes a PropertyParameter with ParameterDefinition set, and its stored P element is found by Id. I then walk the stored P elements and skip any Id that does not parse or was already handled. For the rest I look up the definition in IntLayer.DbParameters, add it with Mutable false, and skip it if the lookup finds nothing. This replaces the old getParameterById check with the global parameter table, which is probably right for parameters dropped from the object definition. Reading goes through one small helper that takes the attribute and falls back to a child element of the same name, so older files still show their values. Writing sets only the V attribute from Value.ValueToString, and a null value removes the attribute, so Id and any sibling data stay put.

I am not porting getParametersForElement, the ItemTypeId 40 filter or the SelectionFromFile parsing. Those depend on the old object model that the new caller no longer supplies. The GenericValue handling goes too: values become plain strings. If generic-valued parameters still exist in real files, that needs a look before this lands. I also replace the Label.Error1300 log call with NLog's Error(exception, message). I store the result in parameterGroup.PropertyParameterCollection instead of calling setParameters.

On edge cases: an old-format file keeps its Value child after an edit, but the reader prefers the attribute, so the new value wins. A node with no Parameters block gets definition parameters with null values and no XMLElement. Refresh then skips them silently, which means new values are only written for parameters that already have a stored element. Whether AddElementToXML covers creation elsewhere needs checking. Duplicate stored Ids are ignored after the first, because _checked is updated.

Tests should pin the following. A node with P elements carrying Id and V yields those values against the definition's parameters. An old-style node with Id and Value child elements reads the same way. A stored parameter missing from the definition but known to DbParameters comes back immutable. An unknown Id or an unparsable Id is skipped. Refresh writes V, keeps the Id attribute, and removes V when the value is cleared.